Under Mono, whichever test first touches System.Web (a SOAP proxy or an HttpUtility call) swaps in the web configuration system for the whole process. Later workflow runs then no longer find Tests.dll.config, so DefaultConfigurationService sees no data sources. Each test class works around this in its own way. Every run through the shared test host should start with the app's own configuration, whatever ran before it.

Today each affected test class guards itself separately. Issue4Tests sets HttpEncoder.Current in a shared constructor. Issue5Tests implements IDisposable and, after each test, uses reflection to put a ClientConfigurationSystem back into ConfigurationManager's private configSystem field. Issue7Tests wraps TestHost.Run in RunKeepingConfig, which saves the field's value and restores it afterwards. None of these protects a test class that gets no cleanup of its own, and test order under xunit is not fixed. The cause is the same every time: a process-wide static changes mid-run.

I'll do the reset in one place, in TestHost.Run, just before the runtime starts. I'll reuse the Issue5 reflection approach: if the field holds something other than a ClientConfigurationSystem, I set a fresh one created through its non-public constructor. Both lookups are null-checked, so a runtime with different internals is left untouched. Resetting before each run rather than after also covers the first run following any System.Web use. The three per-class workarounds go away, and Issue7's tests call TestHost.Run directly. A test should run a SOAP or HttpUtility job and then a data-source job in the same process, and check that the second still finds its section.